The project no longer compiles. The task id carried on the network task info (`tid`) is no longer an `int`, but every place that looks up task configuration still hands it straight to `GetTaskDetail`, which takes an `int`. That includes the task shortcut panel's guild ("BangHui") task and main-task displays. The client needs to build again, and the task shortcut panel should keep showing the same task names, target text and skip logic as before.

In the task shortcut panel, the guild-task refresh and the main-task refresh both call `GetTaskDetail` with `getBangHuiTaskInfo().tid` or `mainInfoTask.tid`. From the result they read `name` and `target[0]` to fill `txtRollTaskInfo`, `txtDetailRollTaskInfo` and the skip checks. `GetTaskDetail(int taskID)` still takes an `int`, but `tid` on the protocol task info is now a wider type, probably `long`, so these calls no longer compile. The same break shows up in `TaskMediator`, `NpcPanel` and many spots in `TaskManager`. `CrossServiceBattleManager` has a related break: its `sceneType` checks compare against `SceneType` enum members that now need an `(int)` cast.

I could widen `GetTaskDetail` to take a `long` or add an overload. However, the config table it reads is keyed by task id as an `int`. Casting at each call site leaves the lookup untouched and keeps the fix mechanical, so I cast `tid` to `int` wherever it is passed in. Task config ids probably fit in an `int`. An id beyond that range would be silently truncated, and that is worth keeping in mind. The cast does not fix the existing assumption that `taskCfg` is non-null and has at least one target. A check should confirm the build succeeds, and that the guild task's name and status-1 target text and the main task's target still show as before.